If this progress manager's GameObject is disabled while it is still initialising, re-enabling it never finishes the setup. Its child prefabs are never created and it stops reacting to NPC spawn and death events. Re-enabling at any point should fully restore it. Prefabs must still be created exactly once, with no duplicates.

Right now OnEnable starts InitProcess only when `coroutine` is null, so the setup runs once per component lifetime. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, but the field keeps its old handle. If the disable comes before InitProcess reaches the loop that instantiates `prefabs`, the next OnEnable sees a non-null handle and never restarts. OnDisable also unsubscribes from OnNPCSpawned and OnNPCDied but leaves `subscribe` set. That flag probably gates the subscription, so the handlers would likely never be re-attached; I still need to confirm that where it is set.

I'll add a flag that is set right after the instantiate loop. In OnDisable, if the prefabs are not added yet, I stop and clear the coroutine so the next enable starts it again. Once they are added, the handle stays non-null and re-enabling does not make duplicates. I prefer this to clearing the handle on every disable, because that would re-instantiate prefabs each time. I'll also reset `subscribe` on disable. OnEnable always sets the handle before any disable, so StopCoroutine should get a valid reference.

Tests should cover three cases. Disabling mid-init and re-enabling instantiates each prefab exactly once. Disabling after init and re-enabling adds no extra copies. NPC events reach the handlers again after a re-enable.